The settings' question/feedback commit page has a second page that should list the player's submitted feedback with its replies, but nothing fills it today. When the server's feedback list arrives (the "BugList" answer), page 2 should show each entry as a question-and-answer pair, one under another, and earlier rows should go away when the list is refreshed.

In M_SettingCommit's setup, the component currently listens to the two background buttons and to "question_commit_page_check_btn_clicked", but nothing handles the feedback list reply, so page2 under Viewer.HashMap stays empty. I'll subscribe to "setting_page_on_message_come4" through NotificationCenter, as the class already does for its other notifications, and react only when the event's EventThingsName is "BugList", because this message probably carries other replies too. EventParam is an array of records holding Question and Answer. I read it with Reflect.field and HxArray, the same way the class reads its other data.

Each update first destroys page2's existing children so a refresh doesn't stack duplicates. Then it builds one GameObject per entry with a TextMesh reading "问:" plus the question, a newline, and "答:" plus the answer, stepped down by 0.5 units per row. An empty list just clears the page. Destroy is deferred, so the old children stay under page2 until the end of the frame and the new rows reuse their names, QuestionRow0 onward, but the old ones are gone after that frame. A test should send a BugList event twice and check the row count and the text, and should check that other EventThingsName values leave page2 untouched. Long lists can run off the page, and scrolling probably still needs a look.